The video player view model in the presentation layer no longer builds against the current view-model builder and feeds API. Along with the other onboarding and web-view pages, it needs to compile again without changing how the player resolves navigation, loads, closes or tracks finished and paused state.

Right now the constructor resolves `_navigationController` through a `Services` call nested inside the `Properties` builder. That nesting probably isn't valid on the properties builder, so service resolution has to sit on the top-level builder next to `Loaded`. The `Properties` block keeps only the "Close" user command and the `IsFinished` and `IsPaused` attachments. `CloseInternal` reads the controller later, so only where it gets resolved moves, not when it is used. I'm not reaching for a different way of resolving the controller, because the builder chain already has a `Services` step and the web-view page uses it the same way.

`CloseInternal` hands `_feeds.IntentFromAsync` a lambda taking `(ct, isFinished)`. The compiler probably can't infer the parameter type from that, so I'll give `bool` explicitly, matching `Intent<bool, Unit>`. The other pages need similar fixes: positional arguments where named ones likely don't match the API, and `this.GetDispatcher`. The check is simply that the project compiles and closing still behaves as it does now.